The island-list handler in TreasurePlaySceneMgr reads the server reply through locals called jsonobject and jsonobject2. These names say nothing about what they hold, so the loop that fills each island's mystery id, open time, previous dungeon and pass flag is hard to follow. Give them names that say they are the island array and one island's row, with no change in behaviour.

The handler takes response[1] as the array of island rows and keeps it in jsonobject. For each entry it reads jsonobject2 as the row, takes the island id from index 0, and skips rows whose id is 0. For a known island it sets MystID, MystOpenTime, PreDungeonID and IsPass from indices 2 through 5. It then advances mLastIndex for each passed island, but stops at Count - 1 of the reply array. The generic names make a reader guess whether a given line means the whole reply or one row. That matters most in the bound check, which compares against the array's count, not the row's.

I'll rename the array to islands and the row to islandJson. That matches the islandId and island locals nearby, and it makes the bound check read as islands.Count - 1. Adding named constants for the column indices is tempting, but the existing comments do not explain the layout either, and I want this change to stay a pure rename. Both names are locals inside one method, so nothing else needs updating. Every index, comparison and assignment stays the same. A test that gives a reply with four rows, two of them passed, and checks that mLastIndex ends at 2 and the island fields match should pass both before and after.